The method that clears the association type for the scale items tied to this product is hard to follow. It pulls two lookups by the item code into local variables named only list1 and list2, and nothing says which one holds the regular scale items and which holds the MGV-III scale items. Please rename them so each variable states what it holds. Behaviour must stay exactly the same. The point is to lower the chance of passing the wrong list to the entity-update helpers.

The method builds an ItemBalancaNegocio and an ItemBalancaMGVIIINegocio through TransactionFacade and queries each with ConsultaPorCodItem on this.Codigo. It loops over the first result and calls AtualizaTipoAssociacao(false, …) on each regular scale item. Only if the second result is not null does it loop over that one, call AtualizaTipoAssociacao on the MGV-III business object, and pass the list to AlteraTipoAssociacaoEntidadesBalancaMGVIII. At the end it passes the first list to AlteraTipoAssociacaoEntidades. The generic names list1 and list2 hide which list goes to which helper, and that pairing is exactly where a mistake could slip in.

I'll rename list1 to itensBalanca and list2 to itensBalancaMGVIII, so the names match the business objects and helpers they belong to. Both variables are local, so only their uses inside this method change. No callers or other files are affected. I'm leaving out any restructuring, such as extracting a helper for the two parallel loops or adding a null check on the first list. Either would change behaviour or widen the scope, and this is meant to be a pure rename.

The asymmetry stays as it is: only the MGV-III list is null-checked, and the regular list is iterated directly. I'm not changing that here. A test only needs to confirm the behaviour is unchanged. For an item with both kinds of scale items, each AtualizaTipoAssociacao call and each entity-update helper should receive the same list it received before.